Report files still expose their file type as a raw integer, so queries such as the sales-coverage check have to cast the TypeOfFile enum to compare. We want the file type handled as the enum throughout, so type checks read clearly and cannot drift from the stored values.

The coverage check first lists the branches that have both EmailSubject and SalesFile set. It then takes the report files from ReportFileDao.List for the period and keeps those whose FileType equals (int)TypeOfFile.Sales and whose branch is in that list. From each it projects DateOfSale, LastDateOfSale and the branch id. These are later used to see whether every day from DateFrom to DateTo is covered. Once the report-file entity exposes FileType as TypeOfFile, the int cast no longer fits the comparison, so the filter compares against TypeOfFile.Sales directly. The projection and the day-coverage logic stay as they are.

The query is translated to SQL, so I need to check how the mapping now stores the enum in the existing FileType column. If it is stored differently from the old integers, this filter would silently match nothing. Other callers that cast FileType, or that use the old upper-case member names, probably need the same treatment. A test should pin down two things. A sales file spanning the whole period counts that branch as covered. A non-sales file over the same days, such as a stock file, does not.